The trampoline and seesaw lessons never start or finish. The swing already starts its lesson when the pasture grows over it, and that lesson completes through use. The trampoline and seesaw do neither. A player who unlocks one of these toys gets no guidance, and the lesson state stays untouched however often a sheep bounces or rides.

Wanted: when the pasture expands to cover a trampoline or seesaw, that toy's lesson starts, and tapping the toy opens it. The lesson is marked finished after three uses: three bounces on the trampoline, or three sheep thrown off the seesaw.

At present the trampoline and seesaw are only affected by decay. Using them touches the decay handler, but nothing ties them to the tutorial system. The swing does its own wiring: it starts its lesson from the pasture limit check's unlock event. I don't want to copy that block into two more controllers, so I'm putting one helper on the shared Toy base class. It looks up the PastureLimitCheck on the object and, if one exists, subscribes to OnUnlock so the event calls ShowTutorial for the given tutorial type with the toy as target. TrampolineController and SeeSawController each call it from Awake. I use Awake rather than Start because Toy already has a virtual Start that deals with the decay handler, and the subscription has to be in place before any limits-changed pass can fire the unlock. I should check that the swing follows the same pattern, and that no toy subclass already defines Awake and would lose this call.

Finishing the lesson belongs where a use actually happens. For the trampoline that is StartBounce, which runs on every bounce. For the seesaw it is the branch that removes a rider and throws it, next to where the decay handler is told about the use. I pass true as the second argument to FinishTutorial in both calls, the same place as the other toys. I expect that argument and the count argument to mean the lesson finishes after several uses rather than the first one, which is what "three uses" requires. I still need to confirm that reading in TutorialSystem. The checkmark position is the toy's position for the trampoline and the thrown sheep's position for the seesaw, each offset by Checkmark.OFFSET_SHEEP.

There are edge cases. A toy placed somewhere without a PastureLimitCheck gets no subscription, and the null check covers that. A toy that is pooled and later respawned would subscribe again each time Awake runs. Pooled objects probably run Awake only once, but I should check that. Bounces and throws that happen before the lesson is active presumably have no effect, because FinishTutorial should only act on an active tutorial.

The test should go through the real flow. I move each toy far outside the fence, call OnLimitsChanged, move it back, and call OnLimitsChanged again so the unlock event fires. Then I assert the toy is a tutorial target and tap its collider on screen. After that, both lessons must be active.

For the trampoline, I drop a sheep onto it with a forced falling state and expect three bounces to finish the lesson. I also wait for the sheep to leave the trampoline state. For the seesaw, I do three rides: place the sheep, drop it on, wait until it is a rider, and tap the board until it is thrown. After the three rides the seesaw lesson must be finished.